When working with a set of positions over a date range, there is currently no way to find out which of them are fully calculated in that range, meaning every daily ansatt_dato row between the from and to dates is marked as calculated. Callers need this so they can skip or treat differently the positions that need no recalculation. A position with no rows in the range should not count as fully calculated, and an empty input should give an empty result.

The data access class already has helpers over trc.ansatt_dato for a list of positions and an interval, such as ListAnsattDatoJobbForPositionsInInterval. None of them answers the yes/no question of whether every date is calculated. Loading all rows and checking in memory would work, but it moves a lot of data for a yes/no answer. So I let the database group by ansatt_nr and keep a group only when COUNT(*) equals the sum of a CASE that gives 1 when ansatt_dato_berkode equals BeregningVerdierEnum.DagBeregnet. The result goes into a HashSet<long> so callers can do quick membership checks. Grouping also settles the edge case for free: a position with no rows in the interval makes no group, so it is left out, and I state that in the doc comment.

For the position filter I use SqlInPartHelper with GetJoinPart on ansatt_nr, in the same way as the nearby methods. That avoids a very long IN list when there are many positions. I return early on a null or empty list. Dates use BETWEEN, so both ends are inclusive. Tests should cover these cases: all rows calculated, one row not calculated, no rows in the range, a row just outside each bound, and empty input. The callers that use this set are in other files and still need to be wired up.